The game's test suites each carry their own private copies of the same small helpers. Several suites define a "press a key, then run some frames" helper under different names, with different meanings for the numeric argument and different default frame counts. Several also define a "fail if an exception or error was logged" check, one of them as AssertCleanLog. SaveTests also repeats cleanup the shared base already does. I want one shared way to press keys and check the log that every suite uses. Each test should keep its current timing and assertions, so nothing changes in what the tests exercise.

Today CampTests has its own static Press(KeyCode, int frames = 5). It presses the key once and runs that many frames. It also has AssertCleanLog, which checks that nothing in Host.TakeLog() starts with "Exception" or "Error". ShopTests has a Press(KeyCode, int times) that means something else: it presses the key `times` times and runs 10 frames after each press. It also has an instance NoErrors with the same log check. SaveTests calls its press helper Key, defaulting to 5 frames, and has a static NoErrors. It also overrides Dispose to call SteamManager.SetInitializedForTests(false), which GameTest.Dispose already does. So the same two ideas exist three times under different names and signatures, and a reader has to look up each file's local version to know what a bare number means.

I'll put both into GameTest as protected static members. The first is Press(KeyCode key, int frames = 1, int times = 1), which presses the key and runs `frames` frames, repeated `times` times. That one signature covers all three local variants. The second is NoErrors, with the existing log predicate. Then I delete the local copies.

The default of 1 frame doesn't match either old default. I won't try to pick one suite's number as the shared default. Instead, every call site that relied on an old default will state its frame count. In CampTests every bare Press(key) becomes Press(key, 5), and the existing Press(KeyCode.Return, 10) calls already mean the same thing under the new signature. In SaveTests, Key(x) becomes Press(x, 5). Spelling the count out keeps each test's timing exactly as it was and makes it visible where the press happens.

The real trap is ShopTests. Its second int argument meant a repeat count, but under the shared helper the second argument is the frame count. If I leave Press(KeyCode.RightArrow, 3) alone, it still compiles but becomes a single press followed by 3 frames. Every shop amount assertion would then be exercising something else. So each shop call has to become Press(key, 10, n), which restores n presses with 10 frames each. I'll go through every shop call, not just the first few. The same care applies to any other suite with a local press helper I haven't touched yet. A leftover derived static Press with a compatible signature would hide the base one, so all local copies have to go, not only the ones that conflict. CampTests's AssertCleanLog calls become NoErrors(). SaveTests's Dispose override goes away because the base already resets Steam. Its first test's inline log assertion also becomes NoErrors().

While tidying the test classes I'm also dropping FieldTests's ITestOutputHelper field and constructor. It is probably unused; I'll confirm nothing writes to `output` before removing it, along with the Xunit.Abstractions using.

No assertion changes. The tests themselves are the check. The camp, shop and save suites should pass exactly as before. The shop amount checks are the sharpest probe: SumPrice of 90 after three right presses, and AmountChoice capped at 5 after nine. If one of those drifts, a call was converted with the wrong argument order. The log check keeps the same predicate and still drains the log through TakeLog, so where it sits in each test keeps its meaning.